Game-mode checks are inconsistent across the codebase. ElevatorDisks compares Globals.Instance.GameMode against AstralController.GameModeEnum.Astral. Other scripts use GameMode.Game, Enums.GameMode.Play, Globals.GameModes.Adventure, Walk, Match3 or GameMode.NORMAL. Every "are we in normal gameplay" check should refer to the same single mode value on Globals. That way the elevator drag and its mobile collider behave like the rest of the game.

ElevatorDisks gates drag handling on Globals.Instance.GameMode being AstralController.GameModeEnum.Astral and on AstralController.Instance.EnableAstral. The polling coroutine, which ticks every .25 seconds while _enabled, also checks both. It hides the MobileUI "collider" object when either condition fails, and calls ActivateMobileUI(true) when both hold and the collider is inactive. The mode comparison uses an enum that belongs to AstralController rather than the one Globals.GameMode holds. Across the project other checks use several unrelated enums too, so the single type of GameMode is effectively ambiguous. I am settling on Globals.GameModes.Game as the one "normal play" value and switching every comparison to it.

In this file only the mode test changes. The EnableAstral gate stays, so PrepareElevator and the Fun methods still suppress drags during cutscenes, and I update the comment to say Game mode. The other callers change the same way, and some signatures such as InventoryController.Add/Open and UIManagerNew.MakeFade gain defaults. A test should check that drags are ignored and the collider hidden outside Game mode or when EnableAstral is false, and restored once both hold.